The host's scripted commands can tap, type, slide and wait, but they cannot simulate the player pressing the home button and coming back. Because of that, behaviour tied to the app being paused and resumed cannot be driven or tested. One example is the header refreshing stamina from the server when the player returns. Add a way to pause the game, during which no frames run, and to resume it.

Today every frame in Frame() calls EngineLoop.Step() and then sleeps off the rest of m_frameMillis. The command switch knows tap, hold, type, slide, wait, screen and quit. Nothing tells the game that the application is going to the background. A resume test, where stamina changes on the server while the player is away, therefore has no way to trigger OnApplicationPause. I'll add "pause" and "resume" as one case that sets an m_paused field and passes it to EngineLoop.SendApplicationPause. Frame() will skip Step() while m_paused is true, but it still sleeps. Commands like wait then keep their timing instead of spinning, and no game time advances, which matches a backgrounded app. The help text and the header comment need both words added.

Edge cases: a repeated pause or resume just sends the same flag again, which is probably harmless but worth a look. Wait commands issued while paused run no frames at all.

The test should change the player's stamina and update time on the server, then pause and resume. It should check that the header eventually shows the server's stamina, and that after some frames it counts down toward the next point. The tests' Start() should also reset any static pending sync requests between runs.